A MAC address type hashes by array reference, so two addresses with identical bytes can land in different hash buckets. This breaks dictionary and set lookups. Its ToString also fails when no address is set. Equal addresses should hash equally, and an unset address should print as an empty string.

Right now GetHashCode returns value.GetHashCode() on the byte array. That is the reference hash, and its own summary even admits that equal bytes can give different codes. The Equals override just above probably compares contents, so the pair breaks the hash contract and keyed collections miss matches. ToString passes value straight to BitConverter.ToString. With no address that call throws, while GetHashCode already treats null as 0.

To fix the hash, I could fold the bytes by hand. I'd rather hash the same dash-separated hex string that ToString builds. It is short, it depends only on the bytes, and it keeps both methods tied to one representation. The null case stays 0. ToString returns string.Empty for a null value. Both summaries get updated to say this. A test should check that two instances built from separate arrays with equal bytes have the same hash code and work as one dictionary key. It should also check that an unset address prints as empty and does not throw.